Several commissioning-tool problems show up together. Pressing "Try again" after a commissioning failure does nothing useful, because the device that failed has already been forgotten. Re-commissioning a device that is already in the list gives it a new Crestron device ID instead of keeping the one it had. When the user types a processor address instead of picking a processor, the detected processor type is thrown away, and setting it can crash. Downloaded config files are sometimes parsed with trailing garbage. Retry should work, IDs should stay the same, the type should be kept, and configs should load cleanly.

Today `OnTryAgain` calls `CommissionDevice(_deviceBeingCommissioned)`. The catch block in the commissioning path logs the error and then sets `_deviceBeingCommissioned` to null before reporting `Failure`. By the time the user presses Try Again, the field is already null, so the retry gets nothing to work with. Clearing the field still matters, probably because other code treats a non-null value as "a commission is in progress". So I don't want to stop clearing it. Instead I keep a separate `_failedDevice`, fill it just before the clear, and have `OnTryAgain` use `_deviceBeingCommissioned ?? _failedDevice`. I should check whether `_failedDevice` also needs resetting on success or when the user picks a different device, so a later retry doesn't reach a stale device.

In the success path the code already looks up `existingDevice` by `NodeId`, but it works out `CrestronDeviceId` before using that lookup. It always assigns max+1, or 1 when the list is empty, so a device that is already present drifts to a new ID each time it is re-commissioned. That breaks the Crestron program that refers to it. The fix is to reuse `existingDevice.Device.CrestronDeviceId` when there is a match and only allocate a new ID otherwise. The branch that follows on `existingDevice == null` stays as it is.

`ProcType` currently reads from `_selectedProcessor?.Type` and writes straight to `_selectedProcessor.Type`. When the processor address is typed in, `_selectedProcessor` is null, so the setter throws and the getter always returns `Custom`. Meanwhile the config-download routine calls `FileHandler.DetermineProcessorType(sftp)` and discards the result. I'll assign that result to `ProcType` and give the property a backing `_procType`. The getter still prefers the selected processor's type and falls back to the stored value. The setter always stores the value and also updates the selected processor when there is one. I prefer this to inventing a dummy processor object, because a dummy could leak into processor lists or saved settings. I need to check that `DetermineProcessorType` really returns a `ProcessorType`, and that nothing else depends on the old behaviour where the getter always returned `Custom`.

The config read deserializes from `fileStream.GetBuffer()`. That returns the whole internal buffer, including unused capacity past `Length`, so the JSON string can carry trailing NUL bytes. `ToArray()` copies only the written bytes, which is what I need. The extra copy costs little at config-file sizes.

Tests should cover four things. A failure followed by Try Again should call `CommissionDevice` with the same device. Re-commissioning a `NodeId` already in `CommissionedDevices` should keep its `CrestronDeviceId`, and a new device should still get max+1, or 1 for an empty list. Setting `ProcType` with no selected processor should not throw and should read back the value that was set. Deserializing from a stream whose capacity exceeds its length should succeed.